Throughout the desktop shell, calls that marshal work onto the UI thread wrap their lambdas and anonymous delegates in explicit (Action) casts. The extra parentheses and casts clutter the code, make simple "update the text later" or "focus this button" calls harder to read, and are copied into each new handler. The aim is to drop the redundant casts in these dispatcher calls in the account ERP screen, the verify-code channel binding and forgot-password pages, and elsewhere in the shell. Behaviour must not change: same work, same priorities, same synchronous or deferred timing.

Each site today passes a lambda or anonymous method to Dispatcher.Invoke or Dispatcher.BeginInvoke, cast to Action first. In the ERP screen that covers the error path of jobCompetencyTask, which shows ShellMessageBox with MessageBoxImage.Error synchronously through Invoke. It also covers the two tag combo boxes, where JobCompetencyShowDisplayName and JobCompetencyOfInterestShowDisplayName are queued through BeginInvoke. The code's own comments say that deferral is required because the editable ComboBox writes its own selection text during the event and would overwrite ours. The other pages queue a btn.Focus() at DispatcherPriority.Render.

The casts were there because BeginInvoke's parameter is typed as a general Delegate, and an untyped lambda could not convert to it. Whether it can now probably depends on the project's language version inferring a natural delegate type for lambdas and anonymous methods. I still need to check the configured LangVersion and target framework before relying on that. For Invoke the block body returns nothing, so it should bind to the Action overload rather than the Func<TResult> one. I am removing the casts and keeping the calls as they are, rather than rewriting them with another scheduling mechanism such as async or InvokeAsync. That way each method and priority argument stays exactly the same, and the timing the comments depend on is unchanged.

The risk to watch is that dropping a cast makes a call bind to a different overload. The error message box must still block via Invoke, and the display-name refresh must still run after the ComboBox finishes its own update. The same cleanup applies to other files in the shell, and I need to catch every remaining cast there. There is no new logic to unit-test. A build confirms binding. A manual check should confirm that the tags still toggle without their text being overwritten, that the error box still appears, and that the buttons still receive focus.